The fuzzy controller form no longer builds. It still refers to the old names of the dead-zone and output-limit inputs, and the controller's inputs enum has renamed those members. There is also no way to open the form already bound to an existing fuzzy controller, as the PID form can now do. The form should compile again, and callers should be able to hand it the controller it should show.

Right now FrmFuzy has only a parameterless constructor, and cPID gets assigned somewhere else. SetAdressToClts tags each numeric control with the index of a ClsFuzzyControl.InputsIO member. Three of those members it uses no longer exist: Mvdz, Lower_outPutLim and Upper_outPutLim. Their replacements are MVdz, OPLowLimit and OPupLimit. I should confirm the new names against the enum itself. A rename that keeps the members in the same order leaves every Tag index where it was. If the order also changed, each control would read and write a different slot, so I need to check this. Other enum references in this form probably still need a look too.

For the constructor, I'm following the pattern FrmPid now uses with ClsPID. I'll write FrmFuzy(ClsFuzzyControl pid) to chain to this() so that InitializeComponent still runs, and then set cPID. That keeps the parameterless path that the designer needs. Any handler wiring that depends on cPID should probably happen in Load rather than in the constructor, because by then the field is set. A test should build the form around a controller and check that each tagged control maps to the intended input index.